The in-game HUD has no button for opening the vehicle repair window, so players cannot reach car repairs from the main panel the way they reach the map and inventory. Rocks also hover above the ground instead of resting on it. Please add a repair button to the main panel that toggles the repair window, and make rocks sit flush on the terrain. While in this level-building file, tidy it up. The collider helper's name should describe what it does. The three near-identical helpers that create blank named assets should share one body, and unused imports should go.

The level builder already lays out the main panel with `SceneKit.Button` calls. Each call names the button, passes the target object and a method name, as with "MapButton" on `menu` calling "ToggleMap". There is no button for vehicle repair. The fix is one more button on `mainPanel` targeting `menu` with "ToggleVehicleRepairWindow". The method is found by string, so I still need to check that `menu`'s script really has `ToggleVehicleRepairWindow` with that exact spelling. A mismatch would probably only show up when the button is pressed.

The floating rocks come from `RockPrefab`. The shape's height is `size * 0.6f`, but its centre is placed at `size / 2f`. That leaves the bottom face at 0.5·size − 0.3·size = 0.2·size above the prefab origin, so every rock floats by a fifth of its size. A box sits on the ground when its centre is at half its own height, so the centre should be `size * 0.3f`. I am keeping the 0.6 height ratio and only moving the centre, so the rock's footprint and look stay the same and it now rests on the origin.

The helper called `Snap` only adds a `BoxCollider` with a given centre and size. It is used for the top surfaces of foundations and floors, for wall bodies and caps, and inside `Edges`. The name suggests it handles snapping, which it doesn't, so I'm renaming it to `Collide` and updating every call site in this file. None of the centres or sizes change. That matters because the comment notes the snap tests compare `size.y` exactly. Collider values such as 0.04 and 4.4 must stay bit-for-bit the same.

`Mat`, `Clip` and `Tex` each build a new asset, set its name and return it, with no other differences. I'll put that body in one generic helper constrained to `Object, new()` and turn the three into one-line wrappers. That way the many existing calls like `Mat("Rock")` and `Clip("Rock Hit")` stay as they are. I prefer this to replacing every call site with the generic form, which would touch far more of the file for no gain. `Object` here should resolve to `UnityEngine.Object`, since only `UnityEngine` is imported. `Material`, `AudioClip` and `Texture` are already built with parameterless constructors in this file, so the `new()` constraint should hold. The compiler will confirm it.

`using System.Collections.Generic` looks unused. I'll drop it and let the build confirm that nothing in the file uses `List`, `Dictionary` or similar. The helpers are all private to this static class, so the renames should not reach other files. A project-wide search for `GameLevel.Snap` would still settle it.

A test should check that a rock prefab's collider bounds have a minimum y of zero for a couple of sizes. It should also check that the top stays at 0.6·size. It should check that "RepairButton" exists under the main panel and is wired to `menu` with "ToggleVehicleRepairWindow". The existing snap tests should pass unchanged, which confirms the collider sizes did not move. It would also help to assert that the blank assets still carry their names, such as a rock material named "Rock" and a hit clip named "Rock Hit".